Several commands convert a prompted rebar diameter into model units, each with its own copy of the same logic. The two cases are a rebar-diameter-unit value and an imperial bar size number. The copies can drift apart when the rule changes. Every command that prompts for a diameter should share one conversion so they behave the same.

Right now this stirrup command converts the prompted diameter inline. When UseImperialBarSizes is off, it converts from RebarDiameterUnit to ModelUnit. When it is on, it goes through ConvertFromImperialBarSize_mm and then from millimetres to ModelUnit. The same branch is pasted into TryGetDiameter_ud and into another command that mirrors FormEditRebar.Write. The crosstie command has its own private ToModelUnits, and the crosshairs command has a Friend DiameterToModelUnits that the section-bar command reaches across to call. These are five copies of one rule.

I'll move DiameterToModelUnits onto the shared command base, CommandX, next to the initialization code, and call it everywhere. That is better than leaving it on CommandX_Crosshairs, where unrelated commands would depend on a sibling class. The crosstie's hooked diameters go through it too, so its private copy goes. A test should check both branches: the metric unit conversion, and the imperial bar size to millimetres to model unit path. Results should match the old inline code exactly.